The berry-picking forest mini-game for episode 213 (chapter 1, game 02) has no tests in the MiniGames8 suite. Its game manager, Dora agent, trees, star berry, count manager and dialog hooks all run untested. A regression in tap handling, walking, hint timing, pausing or the clear flow would go unnoticed. I want scene-level tests that build a small forest and check the full round: tapping the star, walking on the ground, reaching a tree, harvesting, clearing, the hint appearing after idle time, taps being dropped while paused, cleared trees staying off, and the number count-up.

The MiniGames8 test file already has a `Heard8` helper. It records incoming messages in `got` and currently knows `SetIndex`, `PlaySound`, `DestoryRecordingSound` and a speed setter. The ep213_c1 scripts send messages to objects the tests control. The game manager probably notifies the basket with `StartBlueBerryGame` and `HarvestBerry`, and the count manager calls `ShowNumber` on the number objects. Without matching receivers those calls would probably be reported as SendMessage failures and break `Scene.NoErrors()`. So `Heard8` needs three more receivers. `ShowNumber` takes no argument, `HarvestBerry` takes a GameObject and records its name, and `StartBlueBerryGame` takes an int. The test sends "3" as a string, so expecting "StartBlueBerryGame3" on the basket also checks that the manager parses the count before forwarding it.

The scene has many parts, so I put the setup in one builder that both tests share. It creates a top-down camera, a tagged ground box, one tree with one berry whose collider starts off, a star berry with an animator and four sound holders, a dialog manager with one hint and a ready-count object, the basket, and Dora with an Animator, ActorChar, a NavMeshAgent and the DoraAgent. Further wiring goes on the game manager: camera-move objects, home position, touch hand, touch camera and a starting `nClearCount`. A `TapAt` helper clicks a world point through the camera so the ground can be hit at any spot, not just at an object's center.

The main flow test should cover each stage in order. After `GameStart`, the hand and the tree effect show. Two quick star taps play the star sound once because of the 0.5 s lock, and the animator's `ActionType` is one of 1, 2, 3 or 5. A ground tap spawns the touch effect, plays the land sound and turns ActorChar off. After arrival the effect is gone and ActorChar is back on. A tree tap plays the tree sound and walks Dora to the stand spot. It then switches to the second camera move, turns touch off and disables the tree collider and its effect. `StartBlueBerryGame` enables the berry and sets `nClearCount` to 0. Only the first of two berry taps counts. `ClearBlueBerryGame` marks the tree and the game cleared, shows the ready count, hides the hand and sends Dora home. A later `GameStart` must keep touch off.

The second test covers the edge cases. A tap resets the hint timer, so the hint must not appear at 1.4 s total but must appear after 1 s of real idle time. A tap made while `Time.timeScale` is 0 must be dropped, so Dora stays near the origin. With `nClearCount` at 6, clearing one tree of 3 berries should return to the overview camera and leave the game uncleared. A cleared tree must ignore `EnableTree` and `StartBlueBerryGame`.

For the count manager, `CountNumber` "2" should, after 0.6 s, move the second berry marker to the second count position. It should scale that marker to 2 and call `ShowNumber` only on the second number object. That checks the index is the count minus one and not the count itself.

Timings in the test (1 s, 1.5 s, 0.6 s) depend on the agent speed of 10 and the distances I chose, so I keep the positions short. I compare Dora's positions with a tolerance rather than exact equality. No production code should need to change. If one of these assertions fails, that points to a real behavior question to look into, not a reason to loosen the test.